The recent-files menu class has parameters named A_0 and A_1 in its constructor and in Load, SetMaxCount, AddRecentFile, RemoveRecentFile, UpdateMenu and InsertItem. From a signature alone nobody can tell that Load takes a file collection and a limit, or that UpdateMenu's boolean is an enabled flag. Every parameter should get a name that says what it holds, so callers and maintainers can read the API without digging into method bodies. Behaviour, signatures by type and order, and existing comments must stay exactly as they are. Only readability should improve.

Right now these methods in RecentFilesMenu take positional names like A_0 and A_1. The constructor stores A_0 as the click handler and A_1 as the parent menu item. Load stores a StringCollection and an int as the recent list and maximum count, then calls MarkDirtyAndTrim. AddRecentFile and RemoveRecentFile take a path string. UpdateMenu's bool is applied to each item's Enabled property. InsertItem takes the ToolStripItem it adds to menuItems and inserts at DropDownItems.Count - 2. The names carry no meaning, so a reader has to open each body to learn what an argument is for. The same cleanup is happening in sibling classes such as the border element and cell icon types, so this file should follow the same convention.

I'll name each parameter after what it becomes: clickHandler and parentMenu in the constructor, recentFiles and maxCount in Load and SetMaxCount, path for the add and remove methods, enabled for UpdateMenu, and item for InsertItem. Several of these collide with field names (clickHandler, parentMenu, recentFiles, maxCount). That is fine because every field access in these methods already goes through this. Keeping the this. prefix is what disambiguates them, so I must not drop it. In SetMaxCount, the comparison this.maxCount != maxCount then reads naturally and still compares the field against the argument. I considered prefixes or suffixes like newMaxCount to avoid the shadowing. But matching the field names is clearer at call sites, and the qualified access already handles it.

Nothing about behaviour moves. The default of 8 in the constructor stays. So do trimming in Load, remove-then-insert-at-0 in AddRecentFile, enabled being applied on every UpdateMenu call, and the Count - 2 insert position with its requirement of at least two existing items. Parameter renames don't change the signature's types or order. Named-argument calls at call sites would break, though, so I should search callers for any `A_0:` style usage, which is probably rare. The comments mention no parameter names here, so none need rewording, unlike the border element file.

Existing tests should pass untouched. If anything is worth pinning, it's that SetMaxCount with a different value still trims, and AddRecentFile of an existing path moves it to the top without duplicating it. The first is a case where a mistaken unqualified assignment under the new names would silently assign a parameter to itself instead of the field.